The edit-form setup code for this grid page wraps several editor controls in casts that do nothing. The text-box editors for GridColumn1, 2, 4, 5, 6 and 14 are cast to TextBox, and the date editor for GridColumn12 is cast to RadDatePicker, even though the editor properties probably already return those types. This adds noise and hides which casts actually matter. I want these redundant casts gone, here and in the other generated pages that have the same pattern. Each edit control must keep the same width, masks, validation attributes and blur handling as today.

When an item enters edit mode, this handler casts `e.Item` to `GridEditableItem`. For each column it asks `item.EditManager.GetColumnEditor(...)` for the editor and casts that to `GridTextBoxColumnEditor` or `GridDateTimeColumnEditor`. It then reads `TextBoxControl` or `PickerControl`. Each of those reads is wrapped in a further `(TextBox)` or `(RadDatePicker)` cast before it is assigned to `theControl` or `theRadDatePickerControl`. After that the code sets `Width` to `Unit.Pixel(78)`, applies `zentatro.Mask.SetMask` where needed, and adds the `data-validation-engine` / `data-validation-message` attributes, the `onblur` handler and the `isGrid` marker. Finally it calls `ApplyMasks`.

The issue is that the inner casts probably repeat the declared type of the property they wrap. `GridTextBoxColumnEditor.TextBoxControl` should already be typed as `TextBox`, and `GridDateTimeColumnEditor.PickerControl` as `RadDatePicker`. If so, the casts are identity conversions. They change nothing at runtime and can never throw, so they only clutter the code. Before I remove them I will confirm those property types against the Telerik assembly the project references. If either property is declared as a base type, removing its cast would stop the build, and that cast would have to stay.

I am keeping the outer casts to `GridTextBoxColumnEditor` and `GridDateTimeColumnEditor`. `GetColumnEditor` returns a general editor type, so those casts are needed to reach `TextBoxControl` and `PickerControl`. The same goes for the `(GridEditableItem)e.Item` cast, because `e.Item` is a more general grid item. I considered switching to `var` or `as`, but neither fits. `var` would change only the first declaration of `theControl`, which is declared once and reassigned for each column. `as` would turn a clear cast failure into a null reference later on. The smallest change is to drop only the cast that repeats the type.

Behaviour should stay exactly the same. Every call that follows each assignment is left alone: the 78-pixel width, the `@"9999999999"` mask with length 10 on GridColumn1, and the `dd/MM/yyyy HH:mm:ss` mask with length 19 on the date input. The Portuguese validation messages such as "NUM_TALAO não pode ser vazio!" are also unchanged. GridColumn4, 6 and 14 get no `onblur` or `isGrid` attributes in the visible part of the handler, and that is not something this cleanup should touch.

The same cleanup applies to sibling pages. One page casts `SelectItem(...)` to `GeneralDataProviderItem`. Another passes `this as IGeneralDataProvider` into the `Ocorrencias_PendentesPageProvider` constructor and uses `as GridDataItem` on `OwnerTableView.Items[Index]`. It also applies `(Item as GridEditableItem)` before calling `GetDataKeyValue`. A third page casts `e.CommandName` to string and `(GridColumn)` on an already-typed `GridEditableColumn`. It also concatenates `"".ToString()` into a navigation URL, and that can collapse into the literal string. A repeater page nests casts to `GeneralListControlProvider` and `RecordDataProviderBase` just to set `FiltroAtual`. For each of these I need to confirm the static type already has the member being used, so that the shorter expression still compiles and binds to the same member. This matters especially for `FiltroAtual` and `GetDataKeyValue`.

The main check is that the project still builds with no new errors, since any cast that turns out to be required will show up there. After that, I would open the grid in edit mode and check the inputs for GridColumn1, 2, 5 and 12. Each should still be 78 pixels wide and keep its mask, `onblur` and `isGrid` attributes. The validation-engine attributes should still appear on GridColumn2, 4, 5, 6 and 14. On the other pages, the checks are that the Apreensoes navigation produces the same query string and that the repeater filter still applies.